GameDataManager's chapter data is declared twice: in the chapter partial file and again in the central partial file. The partial files also import ClientCommon. The class should compile with each table's fields living in one place, free of that dependency.

Right now the chapter partial of GameDataManager declares m_dicDTChapterInfo and m_nTotalChapterCount. The central partial file declares the same two fields as well, alongside many other tables' fields. Two parts of one partial class cannot declare the same member, so the chapter fields have to live in exactly one part. The chapter file is the natural owner, since its doc comment already explains the dictionary. I am also giving m_nTotalChapterCount its own summary ("Total number of chapters across all chapter levels"), which currently sits only on the copy in the central file.

Several GameDataManager partials still carry `using ClientCommon;`. I am dropping it here and in the sibling partials. Types such as DTCharacterExpInfo are probably meant to come from local definitions instead, so I need to confirm that nothing in these files still resolves a name through ClientCommon. Removing a using directive can change how names resolve. A check should pin down that the project builds with no duplicate-member or missing-type errors, and that the chapter dictionary and total count are still filled as before.